Locking and unlocking components in the solution GUI behaves inconsistently. Cables, busbar trunking and MV cables get their Sr electrical property locked and unlocked with them. Network power transformers (NetPowerTransformer and NetLVPowerTransformer) do not, so their sizing property stays editable or stays frozen when it should not. Unlocking a component whose solution was chosen manually also fails to clear that manual choice, so it keeps its old choice after the user unlocks it. Both power transformer types should lock and unlock their Sr property, and unlocking should reliably undo a manual choice.

The lock path and the unlock path each have a switch on the component type. For Cable, BusbarTrunking and MVCable, that switch casts theElectricalNetworkComponent.ElectricalComponent.Sr to the kernel ElectricalProperty and sets IsLocked to true or false. The two network power transformer types are not in that group, so their Sr is never touched. The fix is to add NetPowerTransformer and NetLVPowerTransformer to the same case group in both switches. The locking and the unlocking must change together; if only one did, a transformer could end up with Sr locked and no way to release it, or the reverse. I am assuming transformers expose Sr as an ElectricalProperty in the same way cables do. If the `as` cast returns null, the call throws, so I need to confirm this for both transformer types.

The second problem is in the routine that clears a manual choice on unlock. It only acts when sizingResult.SolutionChoiceType is ManualRequired or ManualSelected. Per the kernel's manual choice, the names it actually sets are Manual and PropertiesSelection, so the guard probably never matches and the clearing code never runs. I am changing the condition to test for those two values and keeping the rule that any other choice type is left alone. That way, unlocking a component that was never locked still does nothing. The early returns for a null sizingResult stay as they are. I am not widening the guard to clear every choice type, because that would wipe automatic results that the user never locked.

Tests should lock and then unlock each of the two transformer types and check that Sr.IsLocked follows both steps. They should check that a result with choice type Manual or PropertiesSelection has its manual choice cleared on unlock. They should also check that a result with any other choice type keeps its choice. I still need to look for other places that compare against ManualRequired or ManualSelected for the same purpose.